The generation of extra creature looks beyond vanilla's last level is hard to follow. Two names and their comments describe the wrong thing: one claims to be the first extra level, and the other claims to be a zero-based star index. In both cases the value is something else. Anyone tuning the scaling or tint per star is likely to add or remove a spurious ±1. The names and comments should say what the values really are, and in-game behaviour must stay exactly the same.

The setups list starts at level 2, so the first vanilla look is level 2 and the last one, `baseList[baseList.Count - 1]`, is level `baseList.Count + 1`. The code stores that value in `firstExtra` and says it is the first level beyond vanilla's last look, but it is that last look's own level. As a result, `n = thisLevel - firstExtra` is 1, not 0, for the first added level. The same mix-up affects `starIndex = thisLevel - 1`, which is commented "0 = first star". Level 2 is one star, so this value is the star count, not a zero-based index. The arithmetic itself is fine. Only the names and comments mislead, and "fixing" the math to match them would shift the scaling and tint of every added level.

So I rename `firstExtra` to `lastVanillaLevel` and `starIndex` to `stars`, correct both comments, and leave every expression as it is. `n` and the value passed to `Plugin.TintFor` stay identical. I should still check that `TintFor` and the sizing code that uses `n` treat their inputs as a star count and a 1-based offset. A test should pin down that level `baseList.Count + 2` gets `n == 1` and that tints are unchanged for each level.